The scripting tool cannot drive several things the editor window can. Calls only reach public methods on the tool itself, not on its lists and classes (e.g. PATH.METHOD), which is how the window does most of its work. "new" fails for classes with no parameterless constructor, such as tree_class. Animation-curve keys cannot be written as literals. The generate run also stops too early: any output code other than 2 ends the loop, even when generation has not finished. Scripts should be able to do what the window does and run generation to the end.

Today Call looks up a public instance method on terraincomposer_save and invokes it on Tool, so the only reachable methods are the tool's own. The window works mostly by calling methods on objects hanging off the tool, such as its lists and the classes inside them. Scripts that follow those steps have no way in. Parse also has gaps. For "new" it calls Activator.CreateInstance, which throws for a class like tree_class that has no parameterless constructor. And it has no literal form for Keyframe, so curves cannot be built by hand.

For Call, I'll split the name at the last dot. With no dot the target stays Tool, so every existing call behaves as before. With a dot, the part before it goes through Eval as a path, the method is looked up on that object's runtime type, and it is invoked on that object. The last dot is the right split, because paths can contain dots of their own and the method name cannot. The existing overload choice and optional-parameter filling stay as they are. So does the use of Parse for arguments against each parameter type, which now reads the target method's parameters. If the path evaluates to null, the lookup fails with a null reference rather than a clear message. That is acceptable for now, but worth keeping in mind.

For "new", I'll keep Activator.CreateInstance whenever the type is a value type or has a parameterless constructor. Otherwise I'll take the public constructor with the fewest parameters and fill it in. A terraincomposer_save parameter gets Tool, since these classes probably expect the owning tool. Value-type parameters get their default, and anything else gets null. I could hard-code tree_class instead, but a general rule covers other classes built the same way. The risk is a constructor that dereferences a null argument. If that happens it fails at the call instead of silently doing something else, which is fine. A type with no public constructors at all would make First throw, which is also a clear failure.

Keyframe follows the pattern of the vector and rect cases. Time and value are required, and in and out tangents default to 0 when left out. The doc comment on Parse should mention the time,value[,in,out] form.

The generate loop is the real bug. It only keeps going while the code is 1 or 2, and then it breaks as soon as generate_output returns anything other than 2. So a step that returns 1, or another positive code, ends the run while copy.generate is still true. I'll make the condition a single check: continue while the code is positive, copy.generate holds, and steps is at most 100000. The cap still stops a runaway loop at about the same count as before. A zero or negative code, or generate going false, still ends it. A code from generate_begin outside 1 and 2 but positive will now also enter the loop. That is probably intended, but I should check what generate_begin can return.

Tests should check several things. A dotted call reaches a method on a nested object, and a plain name still calls the tool. "new" for tree_class produces an instance whose tool reference is Tool. A Keyframe literal with two values and one with four both parse correctly. A generate run keeps stepping through codes other than 2 until generate turns off, and the step count reported in the output stays within the cap.